Two config problems need fixing. When the hotel config is saved with a custom booking-source list, loading it back returns the built-in defaults plus the saved entries, not just the saved ones. And a company database path with no folder part, such as a bare file name, resolves the config file to a relative path instead of the application's base directory.

HotelPluginConfig starts BookingSources filled with the defaults ("Walk-in", "Phone", "Booking.com" and so on). The JSON deserializer probably reuses that existing list and appends the saved items to it, so a saved ["Walk-in", "Phone"] comes back with the defaults in front. I want to mark only BookingSources with ObjectCreationHandling.Replace rather than set Replace on the serializer. UserRoles is probably built with a case-insensitive comparer, and replacing that dictionary would likely drop the comparer. The test pins both: the saved list is returned exactly, and UserRoles["ALICE"] still finds "Alice".

In GetConfigFilePath, a whitespace path already falls back to the base directory. For "company.bdb", Path.GetDirectoryName returns an empty string, not null, so the `?? BaseDirectory` fallback never applies and the result is a bare relative "hotel_config.json". Testing with string.IsNullOrEmpty covers both null and empty. I'll turn the existing blank-path test into a theory over " " and "company.bdb".